Business-rule failures in the entity components, such as a missing record on update or delete, a duplicate number, a protected built-in number or a null input, are reported with the project's DalnoroException. Other components report similar faults differently. The goal is for these rule and lookup failures to surface under the shared service-layer validation exception type. Callers and the service boundary should then be able to recognise them the same way everywhere, whichever component raised them. Each existing status code and message text must be kept.

The EmpType component raises DalnoroException in several places. It does so when the entity to update cannot be found by FindEmpType, and when a delete targets a number in ConstEmpTypeNumbers or a record that does not exist. It also does so when the input entity is null, and when an insert uses a number that already exists or is one of the protected constants. Each throw carries an OperationResultStatus such as UpdatedRecordNotFound, EntityIsProtectedAgainstDeletion, DeleteRecordNotFound, InputIsNull, DuplicateRecord or EntityIsProtected, and all but InputIsNull also carry a formatted message.

The problem is the exception type, not the conditions. These failures need to reach the service layer as the shared validation exception. That way they can probably be handled uniformly with the same kind of error raised elsewhere. I will switch each of these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using. The status and message arguments carry over unchanged, so only the exception type changes. I considered wrapping DalnoroException at the boundary or subclassing it, but a direct swap is simpler. It is also consistent with the rest of the components, which get the same treatment: group, employee, user and export checks.

Some of the sibling sites are not really input problems. Examples are the InternalException thrown when a group update catches an error, the Failed status after a transaction rollback, and the SummaryException when an employee summary is missing. I am swapping them anyway so every component speaks one type. Callers pick out the actual cause from the status code. I must check that InputParameterValidationException has constructors taking a status alone and a status plus message. I must also check that the OperationResultStatus it expects matches Dalnoro.SharedConcepts.DalnoroDefinitions.OperationResultStatus. One file already aliases that name, so there could be an ambiguity to resolve.

Anything that catches DalnoroException specifically still needs a look. That includes service handlers and tests, which will stop catching these errors unless the new type derives from it. For tests, I want to pin down a few cases. Updating a missing EmpType throws InputParameterValidationException with UpdatedRecordNotFound. Deleting a protected number throws before any lookup, because the protection check comes first. Inserting a duplicate number reports DuplicateRecord ahead of EntityIsProtected, because the duplicate check runs first. A null entity yields InputIsNull.